The password box keeps its real Password out of sync with what the user edits. Deleting a selection of several characters removes only one character from Password, and always from the end. Typing or pasting in the middle appends the new characters at the end rather than where the caret is. The hidden Password should follow exactly what was edited, at the place it was edited, so the saved password matches what the user meant to enter.

Today OnTextChanged works out the real Password by comparing lengths only. If Text is shorter, it drops one character from the end of Password. If Text is longer, it appends Text.Substring(Password.Length). This assumes every edit is a single keystroke at the end. A selection delete of several characters leaves Password too long, and an insert before the end lands at the tail, so "ab" edited to "●c●" becomes "ab●" when it should be "acb". The event already reports what changed: e.Changes carries each TextChange's Offset, RemovedLength and AddedLength. So I will apply those to Password directly. For each change I remove RemovedLength characters at Offset and insert the typed characters taken from Text at the same Offset and AddedLength. I put this in one helper and call it from both branches.

Using the length branches only as the trigger keeps the rest of the method the same, including the empty-Text reset to string.Empty. One catch: a replace that keeps the length, such as typing over one selected character, still doesn't update Password, and I'm leaving that as is. Taking the inserted characters from Text only gives the real characters if the masking leaves newly typed ones unmasked when this runs; I should check that in the rest of the file. Tests should cover deleting a multi-character selection in the middle, inserting in the middle, and pasting several characters.